This is a cleanup pass over the workflow designer form. The handler for the process definition's current-position event is named as if it belonged to the drawing canvas, which misleads anyone reading the subscription code. The mouse-drag scrolling code also computes a point and two coordinates that nothing uses, and the single-shape move path builds its argument array in a throwaway local before passing it on. These should be tidied so the code reads honestly. Visible behaviour must not change: the progress bar still tracks position, and scrolling and shape moving work as before.

Right now the `onCurPosChange` event on `pd` (the `ProcessDefinition`) is wired to a method called `dc_onCurPosChange`. The `dc_` prefix suggests a drawing-canvas source, but the subscription sits alongside the other `pd_` handlers such as `pd_WorkFlowSaving` and `pd_CreateNextFromVisio`. All it does is set `m_pbVisio.Value` to the given position. I'll rename it to `pd_onCurPosChange` and update the one subscription next to the other `pd` events in the same edit. The `CurPosHandle` delegate type stays as it is. Other references to the old name probably don't exist, but a project-wide search should confirm that before I build.

In the mouse-move scrolling branch, `pt`, `x0` and `x1` are assigned from `mea.Location` and `panel2.HorizontalScroll.Value`, and then never read. The scroll logic that follows uses `mea.Location` and the scroll values directly, so deleting these three locals can't change the result. Reading the scroll value again has no side effect.

In the move path, `shapINFO` exists only to be handed to `wfm.MoveSingleShape`. Building the `object[]` of `m_CL`, `m_SrcPoint` and `m_DstPoint` inline keeps the same element order, which matters because the library indexes into it (it casts `paramers[0]` to `CursorLocation`, for instance). The surrounding comment still describes the call correctly.

Alongside this, the related library cleanup passes `lbs` instead of re-looking up `adShapeTable[guid] as Line`, and drops a redundant temporary and a stray semicolon. For testing, a smoke run is enough: load or import from Visio and watch the progress bar advance, drag near the panel edges to confirm auto-scroll, and move a single shape and a single line end.